Executing a rule set into a struct result type returns a default value: the outputs never reach the caller, so `Result` stays 0. Struct results should come back with their properties set from the rule outputs, just as class results do.

Today the generic Execute builds `result` as a `TResult`. For a value type that is `default(TResult)`. Each output is then set by passing `result` to `InvokeMember`, which takes an object, so the struct is boxed into a fresh copy on every call. The property is set on that temporary box. The local struct that is finally returned is never touched, so every output is lost. Classes work only because they are references.

The fix is to keep the result boxed in an `object` local for the whole loop and unbox it once with `(TResult)result` when returning. That way every `SetProperty` lands on the same box. Class instances behave as before. Unlike a ref-based or expression-compiled setter, this needs no other API change.

For the test, I'm adding an `OutcomeValue` struct with a `Result` property to the rule set tests. Executing it with `Amount(3)` should give 3 rather than 0, which pins down that struct outputs survive the round trip.